On DB2 and Oracle, the labor rate time unit lookup calls the service order segment details procedure instead of the labor rate procedure. So the scheduler gets back the wrong data, or fails, when it asks for labor rate time units. Only SQL Server works today. Each provider should call its own labor rate time unit procedure.

The SP_GET_LABOR_RATE_TIME_UNIT getter branches on dbProvider. The doc comment already admits the problem: only the SQL Server branch names the labor rate procedure. For IBM.Data.DB2 the getter builds DBOwner plus "eScheduler_GetServiceOrderSegmentDetails", upper-cased. For System.Data.OracleClient it builds DBOwner plus ".PKG_ESCHEDULER.GetServiceOrderSegmentDetails". This is probably a copy-paste slip from the segment details getter. The fix is to name "eScheduler_GetLaborRateTimeUnit" for DB2 and "PKG_ESCHEDULER.GetLaborRateTimeUnit" for Oracle, keeping the upper-casing and owner prefix each provider already uses, and to update the comment.

The getter still writes to the sp_getServiceOrderSegmentDetails field. A cleaner fix would give it its own field, but the change stays small and the comment now states the sharing. Each DB2 or Oracle call overwrites the field before returning it, so callers should be fine, but I still need to check whether anything reads the field directly. I also need to confirm that the DB2 procedure and the Oracle package member exist under these names. A test should check, per provider, that the returned name holds the labor rate procedure name and not the segment details one.